Java can call back into managed implementations of the map controls listener, such as the accessibility, callout, level reselect, directions, end, location, overview, route overview and route resume buttons, and map or route step changes. Each callback has a native entry point and a cached delegate slot, but nothing builds the delegate that the runtime needs to bind the Java method to managed code. Callbacks should reach the managed listener reliably for every method. The same gap exists in several other listener invokers in the bindings, and they should be fixed consistently.

The nested listener invoker in MapControls already has most of what a Java-to-managed callback needs. For each listener method there is a static n_ entry point, for example n_OnCalloutClick or n_OnMapChange_Lcom_sysanex_meridian_maps_MapInfo_. Each carries DebuggerDisableUserUnhandledExceptions and looks up the managed peer. There is also a cached static delegate slot per method, named like cb_onCalloutClick_OnCalloutClick_V. The managed-to-Java direction goes through InvokeAbstractVoidMethod with a JNI id string such as "onLocationButtonClick.()V", and that direction is fine. What is missing is the connector: a static method that creates the marshalling delegate around the n_ method, stores it in the cb_ slot and returns it.

The registration path probably resolves these connectors by name, from the method names carried on the Register attributes. When the connector cannot be found, the Java method has no managed target. Registration then fails, or the callback never arrives. Other invokers in the bindings have the same hole: the directions event listener, the map event listener for load start, finish, fail and render, the callout listener, and the report progress and result callbacks. I want the same shape everywhere so the fix is one uniform idea, not a pile of special cases.

The fix is a static connector method per listener method, placed just before its n_ method, named Get…Handler with the same suffix as the n_ method. It lazily fills the cb_ field and returns it. Caching in the static field matters for more than speed. The runtime hands native code a pointer derived from the delegate, so something managed has to keep that delegate alive. Creating a new delegate on every lookup would leave it open to collection. The delegate type follows the JNI signature. Parameterless void methods use _JniMarshal_PP_V. The two methods with one object argument, onMapChange with MapInfo and onRouteStepChange with RouteStep, use _JniMarshal_PPL_V. Boolean returns elsewhere use the _B variants. I still need to check that those marshal delegate types are declared once in the assembly and match the n_ method signatures exactly.

The lazy initialisation is not locked. Two threads racing on a null cb_ field can each build a delegate. Both wrap the same static method and one write wins, so the outcome is equivalent, and taking a lock would add cost for no gain. I also need to check that every cb_ field these connectors assign is declared with the exact name I use. A single typo in those long names means a build error or, worse, a connector that fills the wrong slot.

Some invokers elsewhere also have _mm_wrapper methods with UnmanagedCallersOnly, and the n_ method of one of them is getting a BeginMarshalMethod/EndMarshalMethod try/catch around its body. I am not changing exception handling in this invoker. The connectors only supply delegates for the dynamic registration path and leave the n_ bodies as they are. The Register attributes still need a look to confirm that each connector name they mention now resolves.

A test should implement the map controls listener in C#, attach it, and trigger every callback from the Java side. It should assert that each managed method runs once, and that the MapInfo and RouteStep arguments arrive as the right peers, or as null when Java passes null. A cheaper reflection test could enumerate the Register attributes on the listener interface and assert that each named connector exists as a static method returning a non-null Delegate, and returns the same instance when called twice.